When one asset pack's download fails and a different pack is the next to ask, the failure is charged to the asking pack and continues the failed pack's count. The asking pack can then be given up on for failures that are not its own. Each failure should count only against the pack whose download failed.

When a download times out, the code clears m_ReadAssetNowDataNo to -1. The failure branch then clears the records that match data_no, which is the pack that happens to be calling. It also increments m_DownloadFaileNum without any condition. So if pack a fails and pack b asks next, a's stale records survive, b's records are cleared, and b inherits a's running count. On a's third failure, b would probably get the give-up result (2). I keep the failed pack current through the timeout and clear records that match m_ReadAssetNowDataNo rather than data_no. The count goes up only when the caller is that same pack. Otherwise it resets to 0, so a pack that takes the download over starts its own count. Resetting is better than leaving a's count untouched, because only one count exists.

The test should fail pack 0 twice, then fail its third attempt and let pack 1 ask. Pack 1 must get 0, not a give-up. It must then issue its own request on ring record 3 and read successfully after that record succeeds. Pack 0's later three-failure give-up must still hold.